The detailing cover row in the design-check results shows no calculation steps. The cover derivation appears against the bar-spacing check type, which is the wrong row. Engineers reviewing cover compliance need its derivation steps on the cover row itself.

Right now the detailing step generator is an iterator that yields nothing unless the check type is MinimumMaximumBarSpacingCheck. Everything after that guard is about cover: it needs a measurable cover element, reads a CoverReading where OnlyStrands gives no bar cover result, and skips a NotVerified verdict. The dispatcher now sends DetailingCover to GetDetailingCalculationSteps, and DetailingBarSpacing goes to the group of types that return no steps. So this guard has to accept DetailingCover instead, or the cover row still comes up empty.

I'll change only the guard and the comments that still speak of the spacing row. I won't make the guard accept both types, because bar spacing no longer routes here and the body only derives cover. Tests should pin down three things: DetailingCover with a bar cover result yields steps; OnlyStrands and NotVerified yield none; DetailingBarSpacing yields none. Other references to the old check type names probably still need a look.